Decoding a print format reply goes wrong on machines whose regional settings use a decimal separator other than the device's: width, height, gap and pre-print values throw or come out wrong. These four numbers should parse the same way on every machine, whatever its locale.

In the decoding routine, after skipping a few tokens, the code fills PrintFormatWidth, PrintFormatHeight, GAP and PrePrint from consecutive TmpSplitted entries with plain double.Parse. That uses the current thread culture. The device's separator does not change with the host, so on a locale where comma is the decimal separator and the string uses a point, "50.8" either throws or is read with the point treated as grouping, which gives a much larger number. That is worse than a crash.

I'm passing CultureInfo.InvariantCulture to each of the four calls rather than switching the thread culture around the routine. Changing the thread culture would leak into unrelated code and would not survive someone reordering the calls. I also prefer it to hand-replacing separators. This assumes the device always sends a point, which is probably true, but I should check it against real replies. The comment above the block needs rewriting to match. Any other double.Parse elsewhere in the file still needs a look. A test should decode a reply with fractional values while the current culture is set to one such as de-DE, and assert the exact four values.